The on-screen keyboard misbehaves in a few places. Pressing "+" sends nothing useful, because SendKeys treats a bare plus as a modifier. In the clear-on-backspace mode, Backspace empties the field but then the key's own text is typed back into it, and a "backspace" label is not recognised at all. Digit keys on a numeric up-down overwrite the value instead of appending to it. Typing should build numbers naturally.

Two paths need fixing. In the SendKeys path, the default branch passes _key straight to SendKeys.Send, and "+" means Shift there, so I add a case that sends "{+}". In the direct-edit path, the first switch on _val.ToLower() handles command keys. The comment already says the second switch on the control type still runs afterwards, so for "back" the field is cleared and then the text "back" goes in again. I make that case return instead of break, and I let "backspace" share it. The other command keys still fall through, so I update the comment to say only Backspace is exempt.

For NumericUpDownUC, the code sets Value to the parsed key, which replaces what is there. I append instead: I take the current Value.ToString(), add _val, parse the result, and assign it only if it is no greater than NumericBox.Maximum. A key that would overflow is ignored rather than clamped. One edge case is Value.ToString() giving something like "0" or "1.50". Appending then gives "05" or "1.505", which parse but may not be what the user expects. A test should check that "1" then "2" gives 12, that a key past the maximum leaves the value unchanged, and that Backspace leaves an empty TextBoxUC.